In the touch-steering code, the field holding the top cutoff for steering touches is named `yR`, which says nothing about what it is. It should get a descriptive name, alongside `yScreenRegion`, so the input bounds are easy to read and maintain. Behaviour must not change.

Right now the steering setup sets `yScreenRegion` to a seventh of `Screen.height` and sets `yR` to `Screen.height - 100`. The touch check only steers when the first touch's y is above `yScreenRegion` and below `yR`. After that, the x position against `screenRegion` picks left or right. The comment already explains that the top 100 pixels are kept for buttons, but `yR` doesn't say that. Readers have to track down where it is assigned to learn what it means. I'm renaming it `yTopRegion` so it pairs visibly with `yScreenRegion` as the upper limit.

This is a pure rename. There are only three occurrences, the declaration, the assignment and the comparison, and all must be updated. The strict less-than comparison stays as it is, so touches exactly at the cutoff still don't steer. In the start scene I'm making a similar clarity fix: `collideName` actually holds the collider's tag, so it becomes `collideTag`. No test should show any change. Steering should behave the same near both vertical bounds.